Reading an Excel file fails when the workbook is already open in Excel or marked read-only, because the importer asks for more file access than it needs. Reading should succeed in those cases. The JSON header's ExcelFilePath should reliably hold the path of the file that was actually read.

Right now the reader opens `m_excelFile.FullName` with `FileMode.Open` and no access argument. `FileStream` then defaults to read-write access, so the open fails if the file is read-only, or if another process (typically Excel itself) holds it open. All we ever do is read the workbook through `ExcelEngine`. So the fix is to ask for `FileAccess.Read` only. I'm keeping `FileMode.Open`, because a missing file should still throw into the existing catch. I'm not setting a `FileShare` value here. I'd like to know whether Excel's own lock still blocks us, but the default share mode should already allow other readers.

The header's `ExcelFilePath` comes from `worksheet.Workbook.FullFileName`. For a workbook opened from a stream, that property is probably empty or a placeholder, not the real path. We already know the real path through `m_excelFile`, so I'll use `m_excelFile.FullName` directly. A test should open a read-only fixture file and check that records come back. It should also assert that `ExcelFilePath` equals the fixture's full path.